After the SDK sets up the cross-platform native library, later native calls that ask for a unique ID can crash or fail at random. The callback handed to native code gets garbage collected while native code still holds it. That callback must stay alive for the whole process.

Today Interop's setup passes a lambda straight into Api.CrossPlatform_Init. The compiler turns it into a GenerateUniqueIdCallback delegate and the marshaller hands native code a function pointer to it. Nothing managed keeps a reference to that delegate once the call returns. The native library probably stores the pointer and calls it later to get IDs. After a GC the delegate can be collected and the thunk freed, so those later calls land on invalid memory.

The fix is to keep the delegate in a static GenerateUniqueIdCallback field, uniqueIdCallback, next to the logger and selectedApi, and pass that field to the init call. A static field lives as long as the type, which matches how long the native side holds the pointer. GC.KeepAlive would only protect it until that point in the method, and a GCHandle adds cleanup we don't need. The pendingSetup guard means the field is set once.

A test should call Interop.Setup twice, force GC.Collect and wait for finalizers. It should then check, via reflection on the static field, that the callback is still non-null and returns a 38-letter ID.